Across the partial class UserAccountHttpTransport, the account HTTP calls (physical operations, physical schedule, physical startup, and the similar calls in the other partial files) refer to the token source and the HTTP client through the opaque names `bdf` and `bde`. Nobody reading these methods can tell which one hands out bearer tokens and which one sends requests, and that is exactly the code that decides whether a bearer goes to a host. I want these members to have descriptive names everywhere in the class. Behavior must not change.

Each request method in this file follows the same pattern. It validates the request and checks for cancellation. It awaits `bdf.GetBearerTokenResultAsync` and checks cancellation again. It refuses to go on if the bearer is null or the attempt is not `IsFor(bde.BaseAddress)`. It then builds the request and sends it with `bde.SendAsync` using `ResponseHeadersRead`. On a 401 it calls `bdf.InvalidateRejectedToken(bearer)`. So `bdf` is clearly the token provider and `bde` is the `HttpClient`. The names say neither, and the base-address check reads as one meaningless name compared against another.

I'm renaming the two members to `tokenProvider` and `httpClient`. These names match how they are used: one provides and invalidates bearer tokens, the other exposes `BaseAddress` and `SendAsync`. I also considered only adding comments at the declarations, but that would leave every call site as hard to read as it is now. The call sites are where a reviewer checks that a bearer is only sent to the base address it was issued for.

This is a pure rename. I won't touch any condition, result code, order of cancellation checks, or content-type or length check. In this file the rename covers the three methods here (operations, schedule, startup), each of which uses both members in the token-fetch, base-address, send and invalidate spots. The same partial class is spread across other files that also use these members: the generic account request helper, clicks-wanted, stop geometry, train movement and train placement. All of them need the same rename, or the build will break. The declarations themselves, which are probably constructor parameters or fields in another partial file, need renaming too. I'll search the whole project for any remaining `bdf` or `bde` in this class, including test code that builds the transport with named arguments.

There is one edge case to watch. In methods with local variables named `attempt`, `resolution` or `scopedToken`, the new member names must not shadow an existing local or parameter. None of the shown methods has a local called `httpClient` or `tokenProvider`, but I'll let the compiler confirm that across every partial file. If a primary constructor parameter is involved, renaming it also changes the named-argument surface at construction sites.

Since behavior is meant to stay identical, the existing tests should pass unchanged. What they need to pin down is the preserved contract for each endpoint. A token whose `IsFor` fails against the client's base address must produce the "unpaired" result and send no request. A 401 must invalidate exactly the rejected bearer and return the same code. A cancellation that arrives during the token await must throw before any request is sent. If those tests already exist, I just run them. If any endpoint lacks the base-address-mismatch case, it is worth adding one, because that check is the line this rename is meant to make readable.

After the rename I'll skim each method once more to make sure the comments still read correctly. In particular, "this client's base address" should now plainly refer to `httpClient.BaseAddress`.